Three of the untransacted update paths in the data adapter class (tblConfig_DeleteTracking, tblConfig_VWM_CallflowSubroutineMembers and tblConfig_VWM_PromptUsedInCallflows) never release the connection or adapter they create for each save. Under repeated saves this can hold pooled connections open longer than needed and risks running out of the pool. Each of these saves should clean up its connection and adapter when it finishes, including when it fails.

Each of these three update methods fetches a fresh SqlDataAdapter from its Get_…Adapter factory and passes it to the matching Update_… helper. The comments say the adapter has no transaction and uses its own connection, with each row committed on its own. Nothing disposes the adapter or the SqlConnection behind its SelectCommand. So the connection is only released when finalization happens to run, which can leave pooled connections tied up, and a failed update makes this worse.

I'll wrap the existing call in using blocks over a.SelectCommand.Connection and the adapter itself, so both are disposed on success or exception. I'm reaching the connection through SelectCommand, which probably shares it with the insert, update and delete commands; that is worth a quick check in the factories. If SelectCommand were null, the using would throw before the update runs. Row-by-row commit behaviour stays as it is, so rows written before a failure remain saved. A test should run each save, including one that throws partway through, and confirm the connection ends up closed or disposed afterwards.